The UI test classes each carry their own private copies of the same small helpers: finding a free port, polling until a condition holds, and driving xdotool. The copies have drifted apart. I want one shared version that every test class uses.

In UpdateTests, FreePort binds a TcpListener on loopback port 0, reads the port and stops. WaitFor polls every 100 ms. Xdo is a Sub that starts xdotool, waits up to 30 seconds and kills it on timeout. StartTests has its own WaitFor that polls every 200 ms. ProjectTests has an Xdo that returns trimmed stdout and runs xdotool under timeout with a 60-second limit. These are duplicates with small differences, so a fix in one class doesn't reach the others.

I'll move all three into the Env module as public functions and delete the private copies from UpdateTests, StartTests and ProjectTests. For Xdo I'll keep the ProjectTests form, since it returns output and lets timeout end a stuck process. UpdateTests callers that treat Xdo as a statement should still compile, because VB discards the returned string. Two behaviours change. The UpdateTests xdotool limit grows from 30 seconds to a minute, and StartTests polls twice as often. Neither should change results, but I'll run the full UI suite to make sure every caller resolves to the Env versions.